The chain-explosion test setup in the battle scene mirrors positions for the reversed side using the bare numbers 5 and 7. Its doc comment admits that these numbers only happen to equal the board's column and row counts. If the board dimensions ever change, the test layout will silently place pieces on the wrong squares and no longer match how the rest of the game mirrors coordinates. The mirroring should always follow the configured battle board size, so the test data stays correct without anyone having to remember to update it.

When `reverse` is set, `TestDataForChainExplosion` builds six connect positions and four enemy positions and then mirrors each one. The mirror is point reflection across the board: x becomes 5 - x - 1 and y becomes 7 - y - 1. That turns (2,3) into (2,3) and (0,3) into (4,3), so it lands on a 5-column, 7-row board. The doc comment above the method says outright that these literals match `BattleBoardColumn` and `BattleBoardRow`. It is basically a note to keep them in sync by hand.

The problem is duplication of a board-size fact. The configuration already names the dimensions as `Config.BattleBoardColumn` and `Config.BattleBoardRow`. The round-menu code that mirrors an opponent's move onto this side's board does the same 5 and 7 arithmetic, and it is being switched to the config values in the same pass, with `using Base;` added there. If only one place moves to the config values, the two mirrors could disagree after a board resize. A test meant to reproduce a real reversed layout would then test something the game never produces.

I'll replace each literal 5 with `Config.BattleBoardColumn` and each literal 7 with `Config.BattleBoardRow` in both reverse blocks, keeping the `- 1` so the formula stays column - x - 1 and row - y - 1. I'll also drop the comment line about the literals, since it only existed to flag the hazard. The line noting that opTeam needs at least 5 entries and lastTeam at least 3 stays; that is about array sizes, not the board. I considered pulling out a small mirror helper to cut the twenty repeated lines, but that adds a new method for a test-data routine. The narrower change that removes the magic numbers is enough here. Whether `Config` resolves in this file without an extra using directive still needs a check, because the other file needed `using Base;`.

On edge cases: with the current 5x7 board the results are identical, so the behaviour under the present configuration doesn't change. If the config values ever differ, the unmirrored coordinates are still hard-coded, such as (2,3), (0,3), (2,2) and (4,2). On a smaller board some of them could fall out of range even before mirroring. That is a limit of the test data itself and not something this change tries to address. The mirror formula maps 0 to size - 1 and size - 1 to 0, so any in-range input stays in range after reflection.

Nothing else in this method depends on the literals. The later comment about overwriting typeId with 2 replacing kings is unrelated to board size. I should still search the project for other `5 -` / `7 -` mirror expressions, so no third copy is left behind.

A test should call `TestDataForChainExplosion` with `reverse` true and check that the connect and enemy units end up at Config.BattleBoardColumn - x - 1 and Config.BattleBoardRow - y - 1 of their base coordinates. Under the current config, (0,3) should land on (4,3) and (4,2) should land on (0,4). It is also worth confirming that a reversed setup matches what the opponent-move mirroring produces for the same coordinates, so the two stay consistent.